The stone-additional element still calls helper methods whose names are being consolidated across the UI: the per-type attribute-name lookup and the separate localized-format call. It needs to use the unified name and localized-text APIs so it keeps compiling and behaves like the other panels.

Right now the stone row in UIElemStoneAddtional fills textStoneNames from AttributeTextHelper.GetAttributeName(stone.StoneId). It fills textStoneNums through LocalText.Format with the "UIElemStoneAddtional_StonePrecentageValue" key and an array holding stone.Percentage and stone.Amount. The shared helpers are moving to one name lookup, AttributeTextHelper.GetName, and one text entry point, LocalText.GetText, which takes optional format arguments. The other panels are moving at the same time: the mystery shop, the Indiana list item and the battle special reward. That probably means the old names disappear, so this file has to follow or it stops compiling.

I am only swapping call targets. The StoneId argument, the localization key and the argument array, including its order, stay the same. The minus-button wiring is untouched. I still need to confirm that GetName resolves stone IDs to the same display text GetAttributeName produced. A quick check should pin down that the name label text is unchanged, and that the percentage/amount string still puts both values into the template in the same order.